The server-call handlers in ArenaService are hard to read because their local variables have meaningless names. Deserialized responses are called data2, the opponent lists being built are called l, loop items are called x, and the defense team array is also called l. Anyone reading the end-game, opponent-list, defense-team, ranking and hall-of-fame handlers has to work out what each one holds. I want every one of these locals to have a name that says what it contains. Behaviour must stay exactly the same. This is a readability cleanup, done as part of a wider naming pass across the services.

ArenaService has several handlers built the same way. Each one checks the request result, logs the raw string in debug builds, deserializes it with JsonConvert, and copies fields into PersistentDataController's User, into private fields such as _opponentList, _myRating and _myRank, or into the ranking lists. The logic is fine, but the locals have placeholder names. In the end-game, opponent-list, ranking and hall-of-fame handlers the deserialized object is data2, even though no data1 sits next to it. The list being filled is l. The dictionary entries are x. The mission-upload loops also use x for the UpdatedMission they build. The defense-team handler reuses l, this time for a UserUnitData array passed to onComplete.

The cost is comprehension. The opponent-building loop sets MongoId from the dictionary key and then appends the value. With names like x.Value and l.Add, the reader has to look back up the method to see that x is a key/value pair of opponent id and opponent data. The same name l stands for a list in one method and a unit array in another, and that invites mistakes when someone edits these later. The mail service has a similar problem: its GetMailReturnData local is called attackResult. That gets renamed alongside, so the same convention holds across services.

I am choosing plain, role-based names. returnData fits every deserialized response, because each of its types is already named SomethingReturnData or is the handler's payload. opponents and opponent fit the list and its loop variable. updatedMission fits the mission entries. defenseTeam fits the array handed to onComplete. I considered names that echo the type, such as endGameData or rankingData. The type already appears on the right of the assignment, so a uniform returnData inside each small scope reads well enough and keeps the handlers parallel. I also considered pulling the duplicated opponent-list loop into a helper. That would change structure, and this pass should stay purely cosmetic.

The edge cases are scoping and capture. Each rename stays inside one method body or one loop body, so nothing shadows a field or another local. I need to check that the new names do not collide with parameters or fields in those methods. The ranking sort lambda uses its own x and y parameters, which are separate from the loop x. I leave them alone: they are conventional for a comparison and sit in a different scope. The onComplete call must now receive defenseTeam, which is still initialised to null and only assigned inside the try. That keeps the current behaviour where a failed parse passes null. Every use of each old name in its method has to be updated, including the Count used to size each list's initial capacity.

Nothing outside these methods refers to the locals, so no other code depends on them. Because the changes are confined to local identifiers, a search for leftover data2, l and x references in these handlers should find only the sort lambda's x after the edit.

No new test is really needed, since nothing observable changes. If anything is pinned down, it should be that each handler still produces the same state. After an end-game response, _opponentList should hold every opponent with MongoId equal to its dictionary key, and _myRating should rise by RatingGained. A successful defense-team parse should reach onComplete with the same array, and a failed one with null.